The dorn window's code no longer compiles against the current project. The reinforcement combo boxes pass their image choice to the image helper under an argument name the helper doesn't have. The file also imports a calculation namespace that isn't available anymore. The same build problems show up elsewhere in the form code. I want the window to build cleanly again without changing behaviour. Hovering an Sx combo should still show image 2, hovering an Sy combo should show image 1, and each combo should keep its help text.

Each reinforcement combo box has a MouseMove handler that does two things. It calls set_ImageRf to pick the reinforcement image, and it writes a help string into SbHelp, mostly from SpList. The Sx diameter and count combos pass 2 and the Sy combos pass 1, as the comment above them says. All of these calls use the named argument action:. The helper's parameter is actually called was, and its doc comment describes the accepted values in terms of was. So every one of these calls fails to compile. The file also has a using for Ixlavio.Software.Dorn.Calculation, which probably no longer resolves.

I could rename the helper's parameter to action so the existing call sites keep working. I'd rather keep was, because the doc comment and probably the method body refer to it. Passing the value positionally is the smaller and clearer fix, and the numbers 1 and 2 already speak for themselves next to the comment. The stale using goes away. I still need to confirm nothing in this file actually uses a type from that namespace. The other using directives stay.

The comment also says the leave handlers call set_ImageRf with no argument. That only compiles if the declaration gives was a default. I'll give it a default of 0 in the declaration, so the leave handlers keep compiling without touching each one. The same build pass has to rename the element cover properties and the Mat reference to Material where they are used. It also has to drop the System.Runtime.Remoting usings and supply the small helper types and App startup that the window code expects. I'll treat all of this as one compile-fix effort rather than separate changes.

A build succeeding is the main check. Beyond that, a test or a manual pass should pin down three things. Hovering each Sx combo selects image 2 and each Sy combo selects image 1. Each of these combos still shows its own SpList index, or the fixed German string for CbReinfDiamSyL. Leaving a combo takes the default path. Values outside 0 to 2 should still leave the image unchanged, as the doc comment promises.